In the Lanlavik channel manager sync, change records tied to a failed request are sometimes still marked as done. A row number can be collected several times, once per qualifying channel manager entry, but only one copy is dropped when its request fails, so the leftover copies still get marked. Also, when every collected number comes from failed requests, the code falls back to the "mark with 0" call as if nothing had been sent. Records tied to a failed request should stay pending in both sync paths, so they are retried instead of silently lost.

Right now both sync paths build List_AenderungenSchnittstelle, where each qualifying channel manager entry adds every row number once, so the same number can appear several times. List_Gesendet holds numbers from passes whose response contained ERROR. The loop over List_Gesendet calls List.Remove, which drops only the first matching occurrence. With two or more qualifying entries, copies of a failed number stay in the list and are marked as done later. The existing comment even says that Remove drops one occurrence per call, so the mismatch is already in view.

The fix is to remove every occurrence of each failed number, using RemoveAll with an equality predicate. I could try to track counts or deduplicate the list while building it, but that changes how the list is filled and what gets marked per entry. RemoveAll keeps the fix local. The second problem follows from the first. Once failed numbers are fully stripped, the list can be empty because everything failed, not because nothing was collected. The check List_AenderungenSchnittstelle.Count == 0 would then call Update_AenderungenSchnittstelle with 0. I still need to confirm in Functions_Temp what the 0 path marks, but it is probably a bulk "done" for the pending rows. So I also require List_Gesendet.Count == 0 before taking that path. The same fix goes into both places, around line 235 and line 456, with the comments updated to match.

Edge cases: a number collected only once behaves as before. If some numbers succeed and some fail, only the successful ones are marked individually, which is presumably what the code below the check does. Tests should use a number collected twice whose request fails and check it is not marked. They should also check that when every request fails, the 0 call is never made.